Each test run that builds a DataWorld without giving a folder leaves a directory behind under the system temp path, and these pile up over time. When the test world is disposed, it should remove any temporary folder it created itself. A folder supplied by the caller must be left untouched.

Today the constructor chooses Folder as either the caller's path or a fresh GUID directory under the temp path's "ixvono-tests" folder, and it calls Directory.CreateDirectory. Dispose only closes the client and stops the server, so every auto-generated folder remains on disk. I shouldn't simply delete Folder on dispose: a caller may pass an existing directory, for example one shared between two worlds to test persistence across restarts, and deleting it would destroy data the caller expects to keep. So I record whether the directory already existed before creation and delete it only if it didn't. That also covers a caller who passes a path that doesn't exist yet, since the world created it.

The recursive delete runs after CloseClient and StopServer, so handles should mostly be released. If a file is still locked, though, I catch IOException and accept the leftover folder rather than fail the teardown. A test should check that a default world's folder is gone after Dispose and that a pre-existing folder survives.